Several test classes each carry their own identical copy of the pointer tap sequence: pointer down, a frame, pointer up, a frame, clear the pointer, then run for a settle time. They should all share one tap helper from the common engine test base, so a change to how a tap is simulated is made in one place.

AbilityTests has a private static Click with a default settle of 1f. SoloGameTest has its own Click that takes settle without a default. TutorialTests' Touch inlines the same steps, and EngineTest's Tap inlines them too. I am moving the sequence into EngineTest as a protected static Click(GameObject, float). Tap and Touch call it, and the private copies go away. It is static because the callers in AbilityTests and TutorialTests are static.

I give the shared helper no default settle. An implicit value would hide what each caller waits for, and the existing defaults disagree (1f here, 1.5f in Touch). So in AbilityTests the two calls that relied on the default now pass 1f explicitly, which keeps their timing unchanged. SoloGameTest already passes settle, so it needs no change. The existing ability and tutorial tests should pass as before, which shows that the taps behave the same.